The water addition graph in the editor no longer builds against the current HC06Support library. Its Action enum now names the valve states differently, so references such as Fillto, MixEnd and the Prewet values no longer resolve. The bare name Action also clashes with System.Action, and the chart series enum is no longer found through its old namespace import. The graph should build again and plot every trace row in the same series as before: coarse and fine valve, fine valve only, each pre-wet state, trimming, and everything else as valves closed.

The form builds the water addition chart by looping over the rows of WaterMixTraces[0]. Each row's "Action" value is cast to Action and compared with enum members to choose a series. Today those comparisons use Action.Fillto, Action.MixEnd, Action.PrewetWater, Action.PrewetCoarseAndFine and Action.PrewetFine. The series names come from chartSeries, which the file reaches through a plain "using EnumsChart;". The Action enum comes in through "using static HC06Support.Enums".

There are three compile problems. First, the Action enum in HC06Support now uses names that describe what the valves are doing: CoarseAndFineValveOn, FineValveOnlyOn, PreWetWater, PreWetCoarseAndFineValve and PreWetFineValve. The old member names no longer exist. Second, EnumsChart lives inside the HCDatabaseEditor namespace and holds chartSeries as a nested type, so it has to be imported statically as HCDatabaseEditor.EnumsChart. A sibling file already imports it the same way. Third, once Enums is imported statically, its nested Action sits beside System.Action from the implicit System import, and the bare name becomes ambiguous. I also drop the System.Diagnostics.Metrics import. Nothing in this file appears to use it, and it only adds more names to the scope.

For the ambiguity I prefer a single alias, "using Action = HC06Support.Enums.Action;", over writing Enums.Action at every cast. There are many casts, and the alias keeps each condition readable. An alias takes priority over names brought in by using directives, so it settles the clash in one place. The fix for the member names is a one-to-one rename. Fillto becomes CoarseAndFineValveOn, MixEnd becomes FineValveOnlyOn, PrewetWater becomes PreWetWater, PrewetCoarseAndFine becomes PreWetCoarseAndFineValve, and PrewetFine becomes PreWetFineValve. Trimming keeps its name. I am assuming the renamed members keep the numeric values the old ones had. Stored traces hold integers, so a shifted value would put old rows into the wrong series. I still need to check that against the enum definition.

The riskiest spot is the ValvesClosed block. It is written as an exclusion list: any action that the other series do not claim is drawn as valves closed. Every name in that list has to be renamed in step with the series blocks. If one is missed, those rows are drawn twice, once in their own series and once as valves closed, with no compile error to catch it, and a new Action member that appears later is drawn as valves closed. The comment above the FineValveOpen block still refers to MixEnd rows. It should probably say FineValveOnlyOn, or at least mention the old name. The cast itself is unchanged. The unboxing only works if the "Action" column holds the enum's underlying integer type, and a column of any other numeric type throws InvalidCastException.

Other files that use the old member names, or that import EnumsChart and HC06Support.Enums the old way, need the same treatment. I still need to go through them, and the shared enum definitions as well, to confirm that chartSeries still has the CoarseAndFineValve, ValvesClosed, FineValveOpen, PreWetWater, PrewetCoarseAndFine and PreWetFine members this file uses.

A test should build a trace table with one row for each Action value, using the enum's underlying integer type for the column, and run the chart fill. It should then check that each row lands in exactly one series: CoarseAndFineValveOn in CoarseAndFineValve, FineValveOnlyOn in FineValveOpen, each pre-wet value in its own pre-wet series, and every other value except Trimming in ValvesClosed. A second check should confirm that a column stored as a different numeric type fails the way the comment describes, so that any change to that behaviour is deliberate.